Temporary files handed out by the temp file manager are never cleaned up after their owners go away, so they pile up in the app's temp directory. Two unnamed files created in quick succession can also collide, and the second call then fails. A file that is still open when cleanup tries to delete it should not break cleanup; it should simply be retried later. The wanted outcome is that each unnamed temp file gets a distinct path and is deleted, without blocking program exit, once its owner is collected.

Right now the constructor builds tGarbageCollector but never starts it, so the GarbageCollector loop that should remove files whose owners are gone never runs. Starting it is the obvious fix. It has to be a background thread, though, or it will keep the process alive after the main thread finishes. Create names unnamed files from DateTime.Now.Ticks. Two calls within the same tick give the same path. The second call then either returns an empty string because the file already exists, or Hashtable.Add throws on a duplicate key. A GUID formatted with "N" gives a unique name without any retry loop. A suggested name that clashes still throws, so I'll narrow the doc comment to say so.

Once the collector actually runs, the delete path matters. A File.Delete that throws would escape whatever loop calls it. For a file that is still open I only want to catch IOException and return before the FileCache and ReferenceCache entries are dropped. The path then stays tracked and a later pass retries it. Other exceptions still propagate. I should probably check how the GarbageCollector loop handles those.

A test should create two unnamed files from the same manager and assert that their paths differ. It should let the owning object become unreachable, force collections for a bounded time, and assert that the first file is gone. It probably needs the installing path pointed at the test bin directory so that Tools.Pathing.AppTempDirectory resolves.